The link board's design code does not compile: it imports namespaces the project does not provide, and the width update while editing a caption is not a valid statement. Separately, a white link colour is only treated as "no colour" when it is the very same object as the shared white brush.

The file imports EvsazaHotKey and ZendaTo.Control. LinkControl, the adorner and the brush picker now live in ZendaTo.Controls, so the import should name that namespace. I still need to check that nothing in the file uses the hotkey namespace before I drop it. In the text-changed handler, the width assignment is wrapped in an extra pair of parentheses. C# does not accept a parenthesized assignment as a statement, so I unwrap it; it keeps setting the width to the text width plus 10.

The white check calls color.Equals(Brushes.White). For brushes that is reference equality, so a white brush built anywhere else, such as a colour read back from config.xml, is not recognised. That gives a white panel background and border instead of the defaults. I compare the SolidColorBrush's Color with Colors.White instead. The cast throws for any brush that is not a SolidColorBrush. The picker offers the named Brushes, which are solid, but LinkEntity.Color is typed as Brush, so that assumption needs a look. Tests should check three things: a newly created white SolidColorBrush leaves the panel at its default, another colour sets both the panel background and the border, and typing updates the width.